The trailer player compares the WebView's DOM-ready message against a hard-coded string literal. If the trailer document's ready text and this check drift apart, playback quietly waits on the post-navigation probe. The player should match the document's ready signal from one shared definition.

Today the WebMessageReceived handler in UpdaterTrailerPlayerApplication checks whether e.Body equals the literal "playtesting-trailer-dom-ready-v1". If it matches, it traces "document-dom-ready" and posts StartPlaybackAsync to the UI thread. The page that sends the message probably builds its script from UpdaterTrailerDocument, so the same text likely lives in two places. A typo or a version bump on one side would not fail loudly. Readiness would only come from the probe after NavigationCompleted, and the ready-flag guard in StartPlaybackAsync would hide the difference. The same cleanup is going into the runtime configuration detector, where schema literals become references to each configuration type's SchemaName.

I'll compare against UpdaterTrailerDocument.ReadyMessage so the document owns the value. I still need to check that the injected script actually uses that constant and does not repeat the literal. Behaviour should stay the same, because the value is unchanged. A test should assert that the script the document emits posts exactly ReadyMessage, and that receiving it starts playback once even when the probe also fires.